In the radios list control, when the "add radio" slot is hidden, clicking the first real radio does nothing: the click handler is never raised for it. Also, the selected radio is always looked up in the remote radio store and not in the list the control actually shows. Clicks and selection should work for every radio displayed.

Right now lvRadios_Click skips any selection at index 0 because it assumes that slot is always the placeholder. When _showAddItem is false, index 0 holds a real radio, so OnLvRadiosClick never fires for it. I want to keep the skip but apply it only while the add slot is shown. Checking the placeholder's tag or text would also work, but the flag already says whether the slot exists. A test should hide the add slot, select the first radio, invoke the click handler and expect exactly one click.

The selection handler matches the hidden hash column against RadioController.Instance.StoreRemote. The control fills itself from List, and List can differ from the store. So I switch both the null check and the loop to List. Then the matched radio always comes from what is displayed. The first-equal-hash rule and the behaviour when nothing matches stay as they are.